When a feeder is asked for a record it does not have, the client should end up with a clear "no record" error on that command, and the client itself should still report success. Today the tests never check this path, so a hang or misread error reply could go unnoticed.

The feeder test removes record ('T', 5) from the simulated node's database and then goes straight on to the animal data checks. It never asks the client for the removed record. An error reply from the feeder starts with 'F' and, like the serial short answer, is only 5 bytes. The non-serial read loop keeps waiting until readBytesLeft reaches zero, so such a reply would probably stall or be misread. That read needs to stop once it has 5 bytes and the first one is 'F', which is a separate fix in the protocol code.

In the test, right after the removal, I want to open a connection with ConnectionStartCommand and send a ReceiveDataCommand for TRAENKE_DATEN number 5. The test should pin down three things. The client Status stays SUCCESS, because an error answer is a valid exchange and not a transport failure. The command Status is ERROR_MESSAGE. Its ErrorCode equals FeederDatabaseStore.NoRecord, which ties the client's reading of the code to what the simulated store sends.